Several factory-style methods store a freshly built object in a local variable only to return it on the next line. This adds noise to otherwise one-line methods. They should return the constructed object directly, with behaviour unchanged, so the code reads more plainly.

In the view-item factory, Create<T> builds a new T with Clickable set to false, assigns it to item, and returns item. The list variant builds a T with Clickable true and Click set to the handler, calls SetDetailDecoration, stores the result in toReturn, and returns that. Neither local is used for anything else, so each can be folded into its return statement. The same pattern turns up elsewhere: a BuildRoundSetupItems override that wraps the base call in a local, and PlayerScorecardFragment.NewInstance, which names the fragment f before returning it.

I only inline the locals. I don't touch the initialisers, the comments explaining clickability, or the other overloads. The expressions keep the same order and side effects, so behaviour should stay identical. The BuildRoundSetupItems override is now just a pass-through and could probably go entirely. I leave it in place to keep this purely cosmetic. Existing tests of Clickable, Click and detail decoration should keep passing as they are.